When the console migration runs against an existing database with no database-name or SQL-instance switches, it should migrate that database through its stored connection. The stored connection also needs to survive the run unchanged, so an already-installed system works without repeating its database switches.

Right now the console path always calls DatabaseController.CreateConnectionString(_databaseName, _sqlInstance) and passes the result to _connectionSettings.SetConnectionStringSettings. That happens before it constructs the MigrationController. If the user gives only -SCCMSERVER, both fields are probably empty, so we build a connection string from nothing. That blank string then overrides the connection already stored for an existing database, so the migration targets the wrong thing and may persist an empty connection.

The fix is to build and set the connection string only when both _databaseName and _sqlInstance are non-empty. Otherwise _connectionSettings stays as loaded. I'm requiring both, not either, because a half-specified target shouldn't replace a working stored one. Whether ValidateParameters rejects only one switch given still needs a look. A test should seed a stored connection, run with just -SCCMSERVER, migrate, and then load DatabaseConnectionSettings to confirm DatabaseName and ServerInstance are unchanged. The version is set by reflection, since DetermineVersionAsync can't run under Mono.